The buy-lives window is hard to read and easy to break. The flag deciding whether the coin restore button works is named `_isLivesUnavaliable` but is true when lives remain, so it says the opposite of what it holds. The max lives (5), restore price (300 coins) and restore interval (1800 seconds) are written as bare numbers in several places, so a balance change could update one copy and miss the others. Please make the window use clear names and the shared game values, with no change to what players see or what analytics receive.

Right now `Init` sets `_isLivesUnavaliable` to `UserDataHolder.GetLives() > 0`. So the field is true exactly when the player still has at least one life. That is what makes `RestoreButton.Init(false)` run, and it makes `OnRestoreButtonPressed` do nothing. The name claims the reverse, and the comment above it has to explain that. I'll rename it to `_hasLivesLeft`. Its meaning, and both places that check it, stay as they are. The local `flag` that controls the free button gets the same treatment and becomes `isFreeButtonEnabled`. It is still forced to false for `SocialNetworkType.OK`.

The numbers are the bigger risk. Max lives shows up as `5` in the free-button check, in `GetTimeToRestoreNextAttempt`, and as the count passed to `SendRestoreLivesAnalytics`. The price `300` is in the coin check, in `SendNotEnoughCoinsAnalytics` and in `coin_operations`. `1800f` appears three times in the time-to-restore math. If these values live in the window, a design change to lives or pricing can leave the analytics reporting the old price while the check uses the new one, or the reverse. I'll point all of them at `Constants.MAX_LIVES`, `Constants.LIVES_PRICE` and `Constants.LIVE_RESTORE_TIME`. I'm not adding a private set of constants to this class, because that would only move the duplication. The restore logic in `UserDataHolder` probably relies on the same values, and the window should follow them.

This only holds if those constants actually equal 5, 300 and 1800. I still need to confirm that before relying on it, because a mismatch would quietly change prices or timer reports. The type of `LIVE_RESTORE_TIME` matters less than it looks. `GetTimer()` is subtracted from it, and the result already goes through `Mathf.RoundToInt` or an `(int)` cast. I'll keep the two paths different on purpose. `GetTimeToRestoreNextAttempt` rounds and returns 0 at full lives. The unlimited and restore analytics truncate and never zero. The comments record that difference, so inlining the `num` temporary into `value2` must keep the truncating cast.

The rest is naming cleanup that shouldn't change behavior. `instance` becomes `app` in the analytics helpers. The `array`/`gameObject` pair in `Start` becomes a direct `foreach` over `windowTexts`. `!(ProjectSlug == string.Empty)` becomes `ProjectSlug != string.Empty`. For strings those two are equivalent, including when the slug is null, so `SendCrossPromoData` still reports in the same cases.

Boundaries to keep exact: coins greater than or equal to the price still restore, and a player exactly one coin short still goes to the bank window with reason `Attempts`. The free button still needs lives strictly below the max, as well as `ViralController.IsCanSendLiveRequest()`. The restore analytics still gets the full max as the number restored, whatever the current count. Nothing else needs to change, since the other callers of this window only see its public methods.

A test should check that with zero lives the restore button is enabled and, with coins at exactly the price, restores lives and closes the window, and with one coin fewer opens the bank. With any lives left, pressing restore should do nothing. It should check that the free button is offered at max minus one lives and not at max, and never for OK users. For analytics, it should confirm that `coin_operations` and the not-enough-coins amount equal the price, and that `value2` matches the restore interval minus the timer, rounded in one place and truncated in the others.